Today, DownCast on IGESData_ViewKindEntity, and on the other wrapped OCCT classes, hands back a wrapper even when the object is not of the requested type. Callers then have to inspect the native pointer to tell whether the cast worked. A failed cast should simply return null, so that ordinary null checks work in C#.

Right now DownCast always builds an owning IGESData_ViewKindEntity around whatever pointer IGESData_ViewKindEntity_DownCast returns. When the type does not match, the caller gets a live-looking wrapper over a null handle. The doc comment even warns callers to check the native pointer. That goes against C# idiom, and "obj != null" checks silently pass. I'll capture the IntPtr first. I'll construct the wrapper only when it is non-zero and otherwise leave ret null. The pending-exception check stays after that, so native errors still throw before anything is returned.

The same generated pattern appears across many classes: AIS_Selection, Law_Linear, Geom_Curve, Geom_Plane, IntPatch_Line, GeomFill_Fixed and more. They all need the identical edit, and their doc comments should be updated to say null is returned. Where a file lacks a System using, I'll spell the type as global::System.IntPtr. Ideally the SWIG typemap itself should change too, though that still needs a look. A test should downcast an unrelated transient and assert null, and downcast a matching object and assert non-null.